The report-generation forms are cluttered with long runs of empty lines, often several in a row and some containing only stray whitespace. They sit inside the PDF-building click handlers (the room list, class list and related reports), after the "select at least one room" message boxes, and in the cell helper. This padding makes the handlers hard to scan and review, and it hides the real structure of each method. The code should be tidied so that only meaningful single blank lines remain, with no change to behaviour or generated output.

These handlers, btnsalonlisteleri_Click and btnSinifListesi_Click, plus the earlier one that calls lisansetiket, build iTextSharp documents. They check selections with secimvarmi, start a new page per selected room and fill PdfPTable instances. Between these steps there are clusters of blank lines. Some are whitespace-only, such as the gap after the lisansetiket call. A run of eight empty lines follows two of the else branches that show "En az 1 adet salon seçmelisiniz". The same noise appears after the PdfPTable constructors and after the PdfPCell creation in the font/cell helper. It is leftover editing residue. It has no meaning, and it stretches the methods enough that the comments explaining column widths and page breaks get lost.

I'm going to collapse each cluster down to at most one blank line and drop trailing-whitespace lines. I'm not reformatting or restructuring anything else. It would be tempting to also extract the repeated room-iteration logic or unify the duplicated message boxes. But that mixes behaviour risk into what should be a review-trivial cleanup, so I'm leaving every statement, comment and brace exactly as it is. The same kind of padding exists in sibling forms: just before the while loop over toplamsayfa, after the overwrite-confirmation dialog, and around the seating tables. I'll clean those in the same pass so the project stays consistent.

There are no edge cases beyond not accidentally joining a comment to the code it describes. For example, the LockedWidth width comment should still sit directly above its table setup. No test can meaningfully pin this down. The only check is that the build succeeds and the generated PDFs, such as salonlistesi.pdf, come out unchanged.